The technology adoption phase diagram graphics class still points at the old core library. It imports the `TorlafenCore` namespace and uses Torlafen-prefixed types: the portfolio graphics base and item classes, points, sizes, rects, arrow and milestone enums, the HTML attribute collection, the colour translator, the B-spline manager and the polynomial solver. The core library now ships as `AlfaCore` with Alfa-prefixed names, and the renderer, converter and web controls are moving over together. This class has to build against the renamed library, and the diagram, its curves, points and legend samples should render exactly as they do now.

Right now `TechnologyAdoptionPhaseDiagramGraphics` derives from `TorlafenPortfolioGraphics`, and its nested `DiagramPoint` derives from `TorlafenPortfolioItem`. Every geometric value in the class uses the Torlafen primitives: `TorlafenDPoint` for curve control points and point centres, `TorlafenDSize` for the legend sample size, and `TorlafenDRect` for the layout box. The SVG legend sample is built with `TorlafenHtmlAttributesCollection` and `TorlafenColorTranslator`. Curve layout goes through `TorlafenBSplineManager` for `Range`, `ToBezierPoints` and `CreateCurvePathMarkup`. Point placement solves a cubic with `TorlafenPolynominalEquations.CubicRoots`. All of these names come from the `TorlafenCore` import or are written out as `QuanoLix.TorlafenDPoint`.

The library these types live in has been renamed to `AlfaCore`, and every type now carries the Alfa prefix. The sibling files make the same switch: the converter, the web `PortfolioControl` and `PortfolioTrendLinesSvg` all use `AlfaPresentationBusinessGraphics`, `AlfaPortfolioGraphics`, `AlfaPortfolioItem`, `AlfaLinkArrowStyle`, `AlfaHtmlAttributesCollection` and `AlfaColorTranslator`. If this file kept the old names, it would no longer compile against the rest of the project. The converter in particular reads `axe.EndingStyle` and compares it with `AlfaLinkArrowStyle.None`, so the `Axe.EndingStyle` property here has to be typed `AlfaLinkArrowStyle`.

I am doing this as a straight rename and nothing more. Mapping each Torlafen identifier to its Alfa counterpart keeps every signature identical apart from the type name. That covers the public static `LayoutCurve`, the `ControlPoints` and `ControlPointsTransposedToRender` properties, `Center` and the `DefaultPointShape` constant. I could add aliases or a compatibility layer to keep the old names resolving, but the other files are being changed directly, so an alias would only leave two spellings side by side. The fully qualified `QuanoLix.TorlafenDPoint` on `Center` becomes `QuanoLix.AlfaDPoint`. I am keeping the `QuanoLix` qualifier exactly as it is; I still need to confirm the point type really resolves in that namespace after the rename.

There are a few spots I need to watch. `DefaultPointShape` is a `const` whose type is the milestone shape enum, so `AlfaMilestoneShape.Circle` has to exist under that exact member name. The nested check `AlfaPortfolioItem.ItemShapeSource.Icon` relies on the item base class still declaring that enum. The bodies of the methods stay as they are: the integer half-width in the translate, the stroke-width division by the group scale, the every-third-index segment search and the handling of roots outside 0..1. I want the rendering to come out exactly the same as before.

Beyond this file, any other code that names `DiagramPoint`'s base type, or that calls `LayoutCurve` with Torlafen point lists, probably needs the same treatment. A project-wide search for the `Torlafen` prefix should show whatever is left over. The `QuanoLix.Utilities` and `QuanoLix.Imaging` imports stay untouched.

For testing, what matters is that behaviour is unchanged. First, the whole solution builds with no `Torlafen` references remaining. Second, `LayoutCurve` returns the same Bezier points for a known set of control points and box. Third, the legend sample SVG markup for a given curve is identical to before, including the translate and stroke-width values. Finally, point centres computed in `LayoutPoints` should match a reference diagram, for example the documented case where a point with Value 25 lands at ptx 150.